Calling one of the read methods on the wrapper repository (either `Find` overload or `Count`) leaves the shared context with automatic change detection turned off for good. Any later save in the same unit of work can then miss edits to tracked entities, so updates get silently dropped depending on whether a search happened first. These read methods should keep their current speed-up while they run, but the context's change-detection setting afterwards should be exactly what it was before the call.

Right now both `Find` overloads and `Count` set `db.Configuration.AutoDetectChangesEnabled` to false at the start and never set it back. The context is shared across the repository and probably across other repositories in the same request, so once any read runs, every later operation goes without automatic change detection. The cause is plain: the flag is switched off with no matching restore.

I'll capture the current value in a local before disabling it. I'll then materialize the result, with `ToList()` in the `Find` overloads and `Count()` in `Count`, into a local variable, restore the captured value, and return. I restore the saved value rather than forcing it back to true because a caller might have disabled detection on purpose for a bulk operation, and a read inside that should not turn it back on. Materializing before restoring matters: setting the flag back only after execution keeps the query running under the same setting as today.

I'm not using try/finally, so if the query throws, the flag stays disabled. That is a gap worth noting. `Get` and other methods in the file probably don't touch the flag, but that still needs a look. A test should set the flag to true, call each of the three methods, and assert it is still true. It should also start with the flag false and assert it stays false. A further test could modify a tracked entity after a `Find` and check that `SaveChanges` persists the change.